When posting back to Sage 22 fails partway, for example because of a Sage error or a bad record, the database connection and the Sage workspace stay open. Later runs can then hit a locked database or a stuck Sage session. Both should always be released, whether the post-back succeeds or fails. The other Sage version post-back routines need the same fix.

In PostSage22, myConnection and objSage are both declared inside the try. When an exception is thrown, the catch shows a MessageBox and returns false. Nothing there closes the OleDb connection or disconnects the Sage workspace, because the catch has no access to either variable. I will declare the connection and a null objSage before the try. I will keep the try assigning the workspace, and add a finally that closes the connection and disconnects objSage only if it was created. A using block would cover the connection, but objSage is a late-bound dynamic COM object and not IDisposable, so a plain finally handles both. It also matches what I am doing in PostSage17, 18 and 19.

There are edge cases. If the engine is created but Workspaces.Add fails, objSage stays null and no Disconnect is attempted. OleDbConnection.Close is fine to call on a connection that is already closed. I still need to check whether the success path already calls Disconnect, and whether a second call is harmless. Building the connection now happens outside the try, so a malformed StrCon would probably escape the MessageBox handler. A test should force a failure after Open and check that the connection ends up closed and the workspace disconnected.